The loading HUD has two timing problems. First, if the timeout callback calls Show again with a new timeout, that new timeout is wiped out right away and the icon never auto-closes. Second, calling Show and End close together leaves the fade-in and fade-out both running and fighting over alpha, so the icon can end up in the wrong state. Both should behave predictably.

When the auto-close timer expires, the current code saves TimeOutCallBack, calls End, and invokes the callback. Only after that does it zero AutoCloseTimer, null TimeOutCallBack and set AutoClose to false. Any timeout that Show sets inside the callback is therefore wiped out, even though the existing comment presents this as intended. My plan is to move the invoke to the end, after those fields are reset. The callback is already held in a local, so nulling the field first does no harm, and whatever the callback sets up is then left in place.

The fade problem comes from both Show variants and End calling StartCoroutine without stopping earlier fades. FadeIn and FadeOut can then run at the same time on Group's alpha. I'll call StopAllCoroutines before each StartCoroutine so that the latest request wins. Rather than tracking individual Coroutine handles, I'm relying on these fades probably being the only coroutines on this MonoBehaviour, which is worth checking.

Tests should cover two cases. A callback that calls Show with a timeout should still auto-close later. Calling Show then End quickly should leave the icon faded out.